BaseDrawingDoc, the base document class for 2D drawings, has its class declaration and both constructors pushed far to the right with stray leading whitespace. There is also an empty line between the summary comment and the class. This makes the file hard to read and review. It should follow the normal indentation used by the rest of the file.

Right now the declaration of BaseDrawingDoc, the constructor that takes a BaseUIProvider and an isnewDoc flag and passes them to base, and the parameterless constructor that calls InitializeComponent all carry a large run of extra leading spaces. The opening braces and the body lines beneath them sit at the expected depth, so the file looks broken when you scan it. A blank line also splits the XML summary from the class it documents. I'm removing that blank line and setting each of those three lines to the same indent as its surrounding braces: one level inside the namespace for the class, two levels for the constructors.

This is whitespace only. No signature, base call or body changes, so behavior stays the same and no test applies beyond the project still building. I'm leaving the rest of the file and the class hierarchy alone. I'll only fix the same kind of misindentation if I find it elsewhere in the file. A related file also has a non-English comment being rewritten in English, which is the same kind of readability cleanup.